When a phase has an entry bonus, it does not behave correctly in every path. A game started or loaded straight into such a phase builds the phase before the player ship exists. Once a ship has taken the bonus, the bonus also stays behind as a collider with no sprite. The bonus should reach the ship every time the phase is entered, including after a save is loaded, and then be gone from play.

Today, entering a phase with an EntryBonusName creates a positionless bonus and calls Take on it with PlayerComponent, on the stated assumption that the player already exists. That assumption fails when a game is started or loaded into a phase. The phase is built first, so Take probably receives a null player. Even when it works, the bonus stays registered in Collisions.StaticColliders. Nothing ever collides with it, but it lingers as a collider with a null Sprite. I will skip the entry bonus while PlayerComponent is null and rely on the phase's intro screen, which enters the phase again once the ship exists. After Take, I will unregister the bonus from the static colliders. This keeps the flow in one place instead of adding a separate hand-off from the loader.

The save/load test currently simulates the DoubleCannon by adding a bonus at the player's position. With this fix it can check the real entry bonus of the second phase. I will put the check in a helper: 30 DoubleCannon munition, DoubleCannon in CurrentWeapon[8], and no sprite-less BonusComponent among the static colliders. The helper runs once after the phase is reached. It runs again on the resumed game after pressing Enter through the intro, which covers the load path.